Many tests spell out "log in, close the news popup, wait" on their own to reach the main menu, and a few keep private copies of it. One copy even waits differently. I want a single shared way to get to the main menu so those tests stay consistent and are easy to change.

GameProcess already offers LoginCommands, which taps the title's start button and waits. Nearly every test that needs the main menu then appends "tap PopupNews.OnClose\nwait 1\n" itself. That happens inline in Run calls and in private constants like ToBattleSelect and ToRaidPage. UnionBattleTests keeps its own Home constant, and CardPlayer keeps a Login constant that adds an extra "wait 3" before closing the news. The WithFinishedPlayer usage comment repeats the same string. I'll put a public const Home next to LoginCommands, since it builds on it and belongs with it. Being a const, callers can still compose it into their own const strings.

Then every copy should use it. UnionBattleTests' Home and CardPlayer.Login go away, and the callers switch to GameProcess.Home. The WithFinishedPlayer comment should show the shorter form. The catch is CardPlayer's extra three seconds. Dropping it assumes the news popup is ready to close after the five-second wait in LoginCommands, as the other tests already assume. The card tests are the ones to rerun to confirm that.